The DTC tab needs working reads from the device. Opening the tab should list which of the five saved DTC slots hold data, with each slot's date, time and VIN. Downloading a slot should fetch that slot's full saved block so it can be decoded, printed and saved. The device must be left reset afterwards, just as erasing a slot leaves it. When a read fails partway or returns too little, the user should see an error on the DTC label. Old or empty data must never be decoded or reported as if it were the slot's contents.

The tab already has its other pieces. eraseDTC_trace erases a slot, sending the 1-based slotNum as slotNum - 1. DecodeDTCBlock expects the bytes in appClass.dtcInfo[slotNum].data. PopulateDTCInf fills one row from a 23-byte header (date 3, time 3, VIN 17) and takes a 0-based slot. ClearDTCInfo blanks the rows. What is missing is anything that reads from the device: the download handler relies on DTC_save_blocks_used(slotNum), and the tab wants a routed handler, Read_DTC_save_blocks_used, to list the slots. Nothing names a command byte for reading DTC blocks, so I add DTCReadCommand beside the erase code.

Both readers need the same link setup as the erase, so I pull it into ConnectDTCDevice instead of copying it twice. It keeps a link that is already open by checking appClass.isListDevicesOK and isDAVINAHostConfigureOK first. Listing is tried once, then up to 100 more times 250 ms apart. Host configuration is tried up to 5 times 250 ms apart. It returns whether the link ended up configured. Both readers finish the same way as the erase: both flags are cleared, and _ResetDevice runs inside its own try so a failing reset cannot hide the result.

For the full block read, each request carries the command, the slot and a block number, sent through _FlashTest with a length of 3. The replies use the layout GetSession already reads: txPtr[1] - 2 data bytes starting at txPtr[4], and a 1 in txPtr[3] on the last block. The reply overwrites the buffer, so I rebuild the three request bytes on every pass. Since the block number is one byte, I ask for at most 256 blocks. A reply that is not the last and carries no data (txPtr[1] <= 2) also ends the loop, so a device with nothing more to send cannot keep it spinning. If txPtr[1] is below 2, the copy loop simply does not run. The largest reply, 253 bytes from offset 4, still fits in the 300-byte buffer.

Failure reporting is where I choose to throw rather than return a flag. The handler goes on to decode, print and save, and an exception is the simplest way to make it skip all three. The throw happens when the last block was never reached or fewer than 23 bytes arrived. A USB error, a failed connection or any exception inside the loop all leave isLastBlock false, so they land there too. Before throwing, the label shows TXT_SAVED_DTC, the slot number and TXT_ERROR. Crucially, dtcInfo[slotNum].data is assigned only on success, so a previous slot's bytes are never passed off as this one's.

The listing handler asks for block 0 of slots 0 to 4. It treats a slot as filled only when the first reply carries at least 23 data bytes, copies exactly those 23 bytes and passes them to PopulateDTCInf. An empty slot's row stays as ClearDTCInfo left it. A USB error stops the loop, because later slots would fail the same way. Exceptions are swallowed here since there is nothing downstream to protect, but the reset and flag clearing still run.

Tests should pin down several things. Slot n is requested as n - 1 on download but as-is on listing. Blocks are concatenated in order from offset 4 until the last-block marker. The loop stops at a data-less, non-last reply. A partial or short read throws, sets the error label and leaves the old data untouched. After every path, success or failure, both link flags are false and a reset was attempted.